The advertisement parsing and background-loading code is hard to follow because its local names say nothing. BackgroundWorker handlers take parameters named e1, v1, e2 and v2. The VAST XML loops use xn, xe, xNode, xxn and xex, and one loop reuses xxn and xex for a different kind of node. A variable called creativeNode actually holds the Linear child, and ImpressionNode breaks the camelCase used for the other locals. Please give these locals names that say what they hold, without changing parsing, progress reporting or error handling.

The file's loading method runs its work on a BackgroundWorker. The DoWork lambda takes (e1, v1) and sets v1.Result to the outcome of parserXML. The RunWorkerCompleted lambda takes (e2, v2), reports and logs v2.Error, and returns early when there is an error or when the result is not true. ChangeEmptyImage2ShareMemory uses the same (e1, v1) form. None of these names say which argument is the sender and which is the event data. I will call the sender o, the DoWork argument workArgs and the completion argument completedArgs. Two sibling lambdas in one method can each have a parameter named o. Before I settle on o, though, I still need to check that no local with that name is in scope in either enclosing method, because C# rejects a lambda parameter that clashes with an enclosing local.

The VAST parser is where the names cause real confusion. The outer loop walks the VAST children as xn and casts each one to xe. The Creatives loop calls its item xNode, then stores the Linear child in a variable named creativeNode. The MediaFiles loop and the TrackingEvents loop both use xxn and xex for unrelated elements. So "creative" currently means the Linear element, and the same short names stand for two different things.

I will name each variable after the element it holds: adNode and adElement for the ad, creativeNode for the Creatives item, linearNode for its Linear child, mediaFileNode and mediaFileElement for each media file, and trackingNode and trackingElement for each tracking entry. ImpressionNode becomes impressionNode to match the other locals. I considered keeping creativeNode for the Linear element and only renaming xNode. That would leave the misleading name in place, so it does not solve the problem.

Renaming creativeNode is the step most likely to break something. The name moves from the Linear child to the Creative element, so every existing reference has to switch to linearNode: the null check, and the Duration, VideoClicks, MediaFiles and TrackingEvents lookups. If I miss one, the code still compiles, but that lookup runs against the Creative element instead. For Duration, that SelectSingleNode would return null and the parse would throw. I will do this rename first and then search the method for any remaining creativeNode that should be linearNode. The media-file null check on the loop variable, the "as XmlElement" casts, the TryParse handling of width and height, and the '#And#' replacements all stay the same; only the identifiers change.

The same patterns appear in other files, and they get the same treatment. The business-layer parser has clickThougt (misspelled) for the VideoClicks node and https and hse for tracking entries, which become videoClicksNode, trackingNode and trackingElement. Its file-name helper has s1, which becomes segments. The list window's worker lambdas also use e1 and v1, and its combo-box items are named comboBoxItem1 through comboBoxItem4. Using the same names in both parsers makes them easier to compare.

Behaviour should not change at all, so a test should pin the current output. It should parse a VAST sample containing an ad id, an Impression, a Linear creative with Duration and VideoClicks, media files with width, height, type and a four-part position, tracking events, and '#And#' markers. It should then check every field of the resulting model, including a creative without Linear being skipped. It should also cover the completion path: a parse failure or an exception must still return before the image is shown or progress reaches 100%.